The example form shows the library's panels and buttons next to a property grid, but it has no grid control. That leaves no quick way to try the grid's design-time editors for cells, columns, slides and views. The form should include a small, populated grid that can be selected and inspected like the other controls.

Today the form builds a set of controls: panelCollection, linkLabel, flipPanel, headerPanel, collapseButton, messagePanel, divider and ellipseButton. It passes each one to SelectOnClick, so clicking a control shows it in propertyGrid, and panelCollection starts out selected. The NextGrid is missing from that set, so its Designer... properties, which open the cells, columns, slides and views editors from the property grid's "..." buttons, cannot be reached in the example.

I'll create a NextGrid named "grid" and place it at 290,124, just under the textBox at 290,90. I'll give it two nxTextColumn columns, Name and City, and two rows, so the editors open on real data rather than an empty grid. Then I add it to Controls and to the SelectOnClick array. Putting it in that existing loop keeps selection behaviour consistent, rather than wiring a separate click handler. The summary comment should also mention the grid. The bounds still need checking so the grid does not overlap the property grid or other controls; I don't know that layout offhand. To verify by hand, clicking the grid should select it in propertyGrid, and each Designer... editor should open.